The step value of a screened property can only be a whole number today. A step written as a decimal, such as 0.5 mL, is dropped when the screening settings are read back, so the setting is lost. Fractional steps should be accepted and kept, just as the minimum and maximum values are.

Right now the class stores `stepVal` as an int, and the `StepValue` property is typed to match. When it loads from XML, it parses the "stepVal" attribute with `int.TryParse` into its own temporary. Any attribute like "0.5" fails that parse, so `StepValue` silently keeps its old value. `minVal` and `maxVal` are already doubles and are parsed with `Double.TryParse` into `tempResult`. The step sits in the same unit as those bounds, so limiting it to integers makes no sense for volumes or temperatures.

The simplest fix is to make the field and the property double and reuse the existing `tempResult` with `Double.TryParse`, the same way the bounds are handled. Callers of `StepValue` that expect an int, such as loops, spinner controls or the code that writes "stepVal" back out, probably need a look so they take a double. Those that write the value back may need culture-invariant formatting. A test should check that a stored "0.5" step loads as 0.5 and that whole-number steps still load.